Job 22 of the mechanics jobs has no test. After a prophet converts a neutral mine to the cult, selecting that mine should show a level-up button, and pressing that button's hotkey should raise the mine to its second level and charge the cult for it. Nothing currently checks this path end to end, so a break in the panel, the hotkey, or the payment could go unnoticed.

The test class already runs skirmishes on the "mechanics-jobs-test" map and has helpers for this flow: WalkNear, Order, Watch, Select, Get, and the Host.Program.Run commands for mouse, key and wait. Existing tests in the class also drive a prophet toward a target. I can chain these to cover job 22. The prophet walks to the single Mine and is ordered onto it. I watch until mine.Cult equals p1.Cult. Then I send the prophet about 20 units away and wait, so the mine is selected on its own before I read the panel.

I want to go through the real UI and not call the level-up action directly. So I find the active CultButton in PersonPanelControl.buttons whose actionType is SetSecondLevelMineAction, and send its buttonShortcut key. I read the key from the button itself and do not hard-code it, so the test still holds if the binding changes. The Single call also checks that exactly one such button is visible. After a one-second wait I assert two things: the mine's Level is ELevel.Second, and the cult's Money dropped below its value before the keypress. That way a free level-up would also fail the test.